The search controller no longer builds against the rest of the project. Its error report call in RunSearch and the program setting lookup in GetBookingsOfUser are both broken now. Search should compile again and behave as before, still showing and logging errors.

Right now RunSearch catches an exception, shows a message box, and then calls App.GlobalExceptionHandler with the argument named logError: true. GetBookingsOfUser resolves ProgramSetting by its bare name from IUContainer. Both lines probably broke because of surrounding changes. The handler's second parameter likely no longer carries the name logError. The bare name ProgramSetting likely now points at, or is ambiguous with, a different type. I still need to check the current GlobalExceptionHandler signature and which ProgramSetting types are in scope.

For the handler, I'll pass true positionally and not guess a new parameter name. That only works if the second parameter is still the log flag, so I have to confirm the order. For the setting, I'll qualify it as Repositories.ProgramSetting in both the declaration and the Resolve call. That keeps the fix local, where a file-wide using alias would not. The container has to have that exact type registered, or Resolve will build a new instance of it instead of handing back the shared one. To verify, the project should build, a failing search should still show the message and write a log entry, and GetBookingsOfUser should get the same shared setting instance as other callers.